The leave-plan page lacks test coverage for two behaviours. The "con días pendientes" field starts hidden and should appear once the annual leave type ("LA") is chosen. Confirming a solicited leave should first ask the user, keep the leave as solicited until they answer yes, then mark it confirmed, record an audit entry, and show "Confirmada". Without tests, either behaviour can break unnoticed.

The suite already has helpers like SignIn, Event (which posts a named event with optional field overrides) and a db handle for querying tables. I am adding two facts that use only these helpers. For the annual type, I check that TBCONDIASPENDIENTES renders with display:none on first load. I then fire the validity event for vTLICIDF with "LA" and assert the same label comes back without that style. Matching the exact attribute text is brittle, but it is the surest way to tell the hidden state from the visible one.

For confirmation, I renew employee 101 to load their leaves. I locate the grid row whose content includes the date 04/05/26 by capturing the four-digit gxrow id with a regex that stops at the next gxrow, then post E'CONFIRMADA' suffixed with that row id. The response should redirect to a confirm.aspx prompt, and at this point PlanLice row 19 must still be "SO". Answering with vRESPUESTA "S" through the ERFR event should switch it to "CO" and write an Auditori row mentioning "Estado = CO". A further refresh should then show "Confirmada". This pins down the two-step flow, so the state change happens only after the answer. I assume correlative 19 is the seeded row for that date. I should check this against the seed data.